Odd and Even call Math.Abs directly on a Variable and leave the compiler to choose the numeric conversion. They should always work on the full double value, so that their documented away-from-zero rounding holds. For example, 2.1 must still round up rather than being cut down first.

Odd and Even pass the Variable straight into Math.Abs and depend on an implicit conversion to pick an overload. If Variable converts implicitly to more than one numeric type that Math.Abs accepts, the call is probably ambiguous and fails to compile. If it quietly binds to an integer overload instead, the fraction is dropped before Math.Ceiling runs, and Odd(2.1) would come out as 3 only by luck while Even(2.1) would give 2 instead of 4. Casting explicitly to double makes the chosen overload plain and keeps the fractional part.

I prefer a local cast to adding a Variable-specific Abs or changing Variable's conversion operators. Those would reach every caller in the project. The sign check still uses Variable's own comparison, while the final multiplication is plain int-by-double arithmetic, and I still need to check that the comparison resolves as expected. Tests should pin the documented examples: Odd gives 3 for 2.1, -3 for -2 and 1 for 0, and Even gives 4 for 2.1, -2 for -1 and 0 for 0.